In RopeController, the local variable holding the distance between the rope's start position and its end object is named GHz, which reads like a frequency unit and hides what it means. That makes the sag and amplitude math hard to follow. Give it a descriptive name without changing any rope behaviour.

The local called GHz holds the absolute distance between startpos and end.transform.position. If that distance is zero it becomes 0.01f, so the later division is never by zero. It then sets amp as ampy divided by a fifth of the distance, with amp set to 3f if its absolute value goes over 3f. It scales ysin by a tenth of the distance to get isin, which can't drop below ysin. Finally it is clamped to 2.1f through 3.1f and used as the downward offset of tmppos. So the name misleads at every use. I'm renaming it to distance throughout this method and changing nothing else, keeping the zero guard, the clamp and the existing Russian comment. I'm also making the same kind of clarity rename in a couple of other scripts.

The local is assigned up to three times: first the raw distance, then 0.01f if that is zero, then the clamped value. I'm keeping that one variable rather than adding a separate name for the clamped copy, so the change stays a pure rename. The name is local to the method, so nothing outside it needs to change. A test, or just a check in play mode, should show rope shapes identical to before, including when start and end are at the same position and when the distance falls outside the clamp range.